The application-wide context in the TrackControl namespace exposes only the startup-verified database driver and the notification service. Shared report data (sensors, algorithms, vehicles), checkpoint zones, and vehicles with their drivers are not reachable from it. Components that need them should get them from that one shared place.

The class in the TrackControl namespace acts as a shared holder for services created at startup. Today it carries DbCommon, the DriverDb checked in Program.Main, plus a notification service. Nothing there gives access to the cymerioDataSet with reference and report data, to the zones manager, or to the vehicles model. Code that needs these probably builds its own instances or has them passed in by hand. I'll add three plain settable auto-properties alongside DbCommon: DataSet, ZonesManager typed as the IZonesManager interface so callers don't depend on a concrete manager, and VehiclesModel. That means new usings for LocalCache, TrackControl.General and TrackControl.Vehicles.

Nothing assigns these yet, so they stay null until startup code sets them. I still need to look at where DbCommon is assigned and wire the new values in the same place. Consumers should not read them before that point. A test should check that values assigned at startup come back unchanged from the context.